The splash form's setup code is harder to read than it needs to be. Local variables in the splash sizing logic are named with the m prefix the project uses for member fields, so they look like fields of the form. The author caption's local is called myName, which says little about what it holds. The localized-name lookups also carry casts that add noise. I want these locals given clear names and the needless casts dropped, with no change to how the splash image is sized or which title and author text appears in any language.

Today the splash setup compares the height and width ratios of mSplashButton against the screen. In either branch it pins one axis to UI.height or UI.width and stretches the other by one plus the shortfall of the ratio from 1. That stretched value is clamped to at least the screen dimension, and then setSize is called. The locals holding those two values are called mHeight and mWidth. Real fields in the same class, such as mSplashButton, mTitleCaption and mAuthorCaption, use the same prefix, so a reader can easily mistake these block-scoped temporaries for class state.

The localization block has the same kind of problem. It starts appName and myName from the English defaults. If the system language is a key in mAppNameLocalized, it replaces both from mAppNameLocalized and mMyNameLocalized, casting each result to string. The name myName is vague next to a field called mAuthorCaption, and authorName says what the value is. The casts only add anything if the tables return object. The lookups feed directly into string variables, so the tables are probably typed Dictionary<string, string>. I still need to confirm their declarations before dropping the casts, because if either one is a Hashtable, removing the cast breaks the build.

I am keeping this to the locals. Renaming mMyNameLocalized or the constants would also read better, but it touches fields whose other uses I would have to chase, and it goes beyond a local cleanup. I am leaving appName's String declaration as it is. It is legal C# and not misleading. The same kind of tidying is happening elsewhere in the UI and player code: placeholder names like yx and yy are becoming bottomOffset and leftOffset, and redundant numeric or enum casts are being removed. The splash form should follow the same conventions.

Behaviour must stay exactly the same. In each branch the renamed pair must go to setSize in the same order, width then height. The clamp comparisons must keep their direction so the splash still covers the full screen on the stretched axis. The author caption must still receive the localized author string. The fallback to the English defaults for unlisted languages stays, and so does the assumption in the existing comment that both tables share their keys.

Verification is mostly a clean compile plus a check that nothing visible changes. The splash should be the same size on portrait-like and landscape-like aspect ratios, so both branches get exercised. The title and author text should be right for a listed language such as Portuguese and should fall back to English for a language missing from the tables.